Printing doesn't work properly under Mono. If you preview a chart and then print it, nothing reaches the printer, because the document is still set up for the preview. This is a real bug in a feature users depend on, and nothing tests the chart or data-book print paths end to end. The goal is for print preview and print to both work from a chart window and from a data book window, with a real file coming out of the print queue and no new errors in the messages pane. That way the bug stays fixed.

Today, when frmChart or frmChart3D prints, it shows a PrintDialog with UseEXDialog set. If the user clicks OK, it sets the wait cursor and calls pdoc.Print(). Preview and print share the same pdoc. Under Mono, running the preview leaves its preview print controller attached to the document. So the next Print() renders into the preview again and sends nothing to the printer. The fix in the chart forms is to give pdoc a fresh StandardPrintController just before Print(). I'm choosing that over rebuilding the document or clearing state after the preview closes, because it is the one spot that always runs right before a real print, whatever came before it. The data book window's print path probably needs the same check.

The bigger task in this file is a test that exercises the real path. The existing tests already drive menu commands through the child's tlbChildManager_ToolClick with a ToolClickEventArgs. So I'll click "mnuFilePreview" and "mnuFilePrint" the same way on a new frmChart from VST.fMainForm.NewChart, and on a frmBook built with NewBook from a small two-by-two array.

The preview is easy to handle. ProgramFixture.Answer(Of PrintPreviewDialog) can record whether the dialog has a Document and then close it.

The print dialog is harder. On Mono it is a form of Mono's own, titled "Print", not a .NET type I can target with Answer. So I'll add a small helper, AnswerPrintDialog. It starts a WinForms Timer at a 50 ms interval. On each tick it scans Application.OpenForms for a visible, modal form whose Text is "Print" and which has an AcceptButton. When it finds one, it stops and disposes the timer, then clicks the accept button. The timer has to be started before the click, because ShowDialog blocks.

To prove something actually printed, I'll rely on CUPS with its PDF printer, which writes to ~/PDF. A second helper, PrintedPdf, first asserts that InstalledPrinters has at least one entry. Its failure message names what to install so a bare machine fails clearly. It then snapshots the existing files in the folder, or uses an empty set if the folder doesn't exist yet, and runs the print step. After that it polls up to 300 times, with DoEvents and a 100 ms sleep each time, for a *.pdf that wasn't there before. It returns Nothing on timeout. Comparing against the snapshot means leftover PDFs from earlier runs can't give a false pass. Calling DoEvents keeps the UI thread and the timer working during the wait.

The assertions pin down several things: the preview got a document, a new PDF showed up, and the rtfMessages text after the starting offset is empty, so printing logged no errors. For the chart I'll also require the file to be over 1000 bytes, so an empty page doesn't count as success. I'm leaving that size check off the book because its content is tiny.

The chart test closes its window at the end. The sequence of preview first and print second is deliberate: it reproduces exactly the stale-controller bug the fix targets.